The button code in MenuButtonType uses placeholder local variable names that say nothing about what they hold. In EnableButtonHighlight, MoveButtonFeedback and SetState, generic names like strArray, str, num and num1 make a reader trace every assignment to learn what each value means. The goal is to give these locals names that describe their role, so the highlight, press-offset and disabled-state logic reads clearly at a glance. Runtime behaviour must not change at all: the same sprite names, the same vertical nudge and the same alpha values must result.

In EnableButtonHighlight, strArray holds either buttonPressed or buttonNormal depending on enable. Each entry is a suffix appended after sButtonType and an underscore to build the sprite name for the Left, Middle and Right pieces, using indices 0, 1 and 2. Inside the Right branch, str collects the full sprite name. It gets either customRightPiece, plus "_Pressed" when enabled, or the third suffix. MoveButtonFeedback uses num as a vertical offset of 2 or -2 added to localPosition.y. SetState uses num1 as an alpha that starts at 1f and becomes 0.274f when the state is Disabled. It is then written to selectedFontColor.a, normalFontColor.a, label.alpha and icon.alpha.

The only problem is readability, so I'm renaming strictly by meaning: spriteSuffixes, spriteName, offset and alpha. I considered bigger cleanups the code seems to invite. One is pulling the Left/Middle/Right name checks into a lookup. Another is turning the magic 2 and 0.274f into named constants. A third is merging the color and alpha handling in SetState. I'm leaving all of them out. Each one changes structure rather than names, and the task asks for identical behaviour. Keeping this to renames makes it easy to review.

The new names must not shadow or collide with anything in scope. alpha is a local, and the uses on the left of each assignment are member accesses like label.alpha and selectedFontColor.a, so there is no ambiguity. spriteName likewise only collides in spelling with UISprite.spriteName, which is always reached through GetComponent, so the local assignment stays distinct. The local named color in SetState stays as it is; nothing about it needs renaming. Every use of each old name has to be updated, including the else branch that appends spriteSuffixes[2] and the (float) cast on offset. These are method locals, so nothing outside the method is affected.

Since behaviour is unchanged, tests should confirm that outputs stay identical. After EnableButtonHighlight(true) and EnableButtonHighlight(false), the Left/Middle/Right sprites should carry the same names, both with and without customRightPiece. The pressed and released calls should still move the button by -2 and +2 on the y axis. SetState(Disabled) should still produce 0.274 alpha on the label, the icon and both font colors, and other states should produce 1.